The ribbon control wrapper in the Outlook add-in still imports several SDK configuration namespaces (desktop app, visible-in-clients version 11, client) that it no longer uses. The file should depend only on what it needs, so that configuration work elsewhere does not touch it.

This file in the RibbonControlWrapper namespace imports Siemens.NorsaRio.Sdk.Osc.Common.Configuration.App.Desktop.Visibleinclientsconfig.Version11, ...Configuration.App.Desktop and ...Configuration.Client. It also imports scheduling, tasks, the logger, the user delegates and System.Collections.Generic. As far as I can tell, nothing in the file uses a type from the three configuration namespaces anymore. Leaving them in place creates a false dependency on the SDK's configuration namespaces, and it makes the wrapper look involved whenever that configuration is reorganised, which is probably happening around the new add-in and profile code.

The fix is to drop only those three directives and keep everything else, including PridaLor.Logger and the delegates import. Before I remove them I still need to confirm that no extension method or type alias in the file resolves through one of them. The real check is a clean build of this project. No behaviour changes, so no new test is needed beyond the existing suite still passing.